Several lookups in the data layer's callers (by code, module, key, user, group or date) build their WHERE clause by formatting values straight into the SQL text with the SQLUtil helpers. Callers need a way to load one instance, or a list ordered as requested, from a filter whose values are sent as query parameters, with a null value becoming NULL. Values should reach the database as-is, not depend on text escaping.

Right now the generic stored-object base offers LoadInstanceFromCustomFilter with only a where string, and LoadCollection(where, orderBy, transaction), which goes to DataManager.LoadAll. The parameterised collection entry point, LoadCollection(query, storedProcedure, paramNames, paramValues, infosComplementairesColName), wants a complete query, so callers fell back to SQLUtil.ToSql and ObjectValueToSqlString. I add a parameterised overload for each of the two common cases. The instance one creates a new T and, if it is a StoredObject<T>, calls its LoadFromCustomFilter with the names and values; it returns the instance if that load succeeds, and null otherwise. The collection one builds the query with GetSelectQuery(where, orderBy, false) and passes it to DataManager.LoadCollection<T>, so callers don't write the select themselves. In both, Array.ConvertAll maps null to DBNull.Value, because a bare null is probably not sent as NULL. A null paramValues array would throw in ConvertAll, and whether mismatched name and value counts are caught needs a look.

Callers then move over: Perimetre, CodeClient, Droit and Niveau lookups by code, the date filter on consumptions, the module filter on licences, and Donnee, where each key gets its own @cleN parameter. Tests should check that a code containing a quote still matches, that a null value behaves as NULL, that the orderBy is respected, and that a multi-key Donnee load returns the same rows as before.